The board client's public methods (LoginCheck, LoginIDCheck, SetStatus, SetSession, GetSettingsByGroup, CheckUserExists, InsertUpdateUser, SendEmail, GuestLogin, PrepareParameters and the rest) only accept parameters as an `ArrayList<Item>`. That is not the standard .NET generic collection, so every caller, including the test suite, has to build its parameter lists with this unusual type. I want these methods to take an ordinary `List<Item>` so callers can pass the collection they would naturally use. The stored procedures that get called and the SQL text that gets built must stay exactly the same.

Today most methods in this class that talk to a stored procedure take their parameters as `ArrayList<Item>` and hand them to the static `PrepareParameters`, which turns them into the argument string for `ws.LoadSQLFromWeb`. The convenience overloads do the same internally. `GetAvailableStatuses()`, `GetGroups()`, `GuestLogin`, `InsertUpdateIOTDevice`, the session logic and the email helper all build an `ArrayList<Item>` locally, fill it with `Add`, and pass it on. `GetSettingsByGroup(string, bool, bool)` uses collection-initializer syntax on the same type.

`System.Collections.ArrayList` is not generic, so `ArrayList<Item>` is probably a project-specific generic wrapper. Because it appears in the signatures of public methods, it leaks into every caller. Anyone using this class has to know about it, and tests that would naturally write `new List<Item> { ... }` can't. The collection adds nothing that the code here relies on. The only operations I can see are construction, `Add`, the initializer, and whatever enumeration `PrepareParameters` does after its null check.

I'm going to replace the type with `System.Collections.Generic.List<Item>` everywhere it appears in this class. That covers method parameters, locals, and the `PrepareParameters` signature. I considered two alternatives. One is to leave the existing type and add `List<Item>` overloads, but that doubles the API surface and keeps the odd type alive in public signatures. The other is to widen to `IEnumerable<Item>`. That would be more flexible, but nothing asks for it, and some callers declare a local, keep calling `Add` on it, and then pass it on. A concrete `List<Item>` keeps all of that working with the least churn.

Behaviour should not move. `List<Item>` supports `Add` and collection initializers, so the `GetSettingsByGroup` initializer and all the `p.Add(new Item(...))` sequences compile unchanged. Element order is insertion order, which matters because `PrepareParameters` concatenates parameters into the `Exec` string. The `parameters == null` early return in `PrepareParameters` stays as it is, so a null list still yields an empty string. I still need to check the body of `PrepareParameters` below that guard. If it used any member peculiar to the old type, such as an indexer or count property with a different name, it would need adjusting, although a plain `foreach` or `Count` works on `List<T>`. I also need to make sure this file has a `using System.Collections.Generic` directive, or the type won't resolve.

This is a breaking signature change, so every caller has to move too. That includes the punch-processing code that builds `query` for `LoginIDCheck` and `SetStatus`, and the static `LoginCheck(DABoard, ...)` helper. It also includes the test context's `Login()` and the integration tests, which construct lists inline. Each of those files needs the generic collections using. I'll search the whole solution for any remaining `ArrayList<Item>` so nothing is left half-converted. Whether the old generic type can then be deleted depends on whether anything else still uses it, and that still needs a look.

For tests, the existing integration tests that call `LoginCheck`, `LoginIDCheck`, `SetStatus`, `CheckUserExists`, `InsertUpdateUser` and `GetUserContacts` with `new List<Item> { ... }` already exercise the new signatures end to end. That includes the null return on bad credentials or an unknown ID. I'd also pin down `PrepareParameters` directly. Given a `List<Item>` with several entries, including a null value, it should produce the same string as before. Given null, it should return an empty string.